The single-player monster AI and the single-mode dispatcher name their reusable protocol message objects with an unclear "Jalvonor" suffix (attackJalvonor, hurtJalvonor, personJalvonor, dieJalvonor, and a jalvonorID field on outgoing requests). The name says nothing about what these objects are, so anyone reading the attack and damage code has to work out that they are simply the skill-use and hurt-result messages. The field names should plainly describe these objects as messages, consistently across the single-mode code, with no change in gameplay, damage values or what is sent.

In this monster behaviour, the attack step fills two message objects that are kept as private fields and reused on every cast. The first is a ResUseSkillMessage with caster, target, skill id and a signed yaw toward the player, and it is passed to monster.SkillCast. The second is a ResCountHurtResultMessage: its hurtResult list is cleared, one HurtResultInfo is filled with a HurtResult worth singleModeInfo.damage times a random factor between 1.0 and 1.5, truncated to int, and the message goes to SingleModeDispatcher.CalcDamage right away. The logic is fine. The problem is only the field names, attackJalvonor and hurtJalvonor, whose meaning is unclear.

I am renaming them to attackMsg and hurtMsg. These names say what the objects are without repeating the type names in full. I considered longer names such as useSkillMessage, but the other monster behaviour and the dispatcher (personJalvonor, dieJalvonor, the CalcDamage parameter and its loop variable) use the same pattern. The short "Msg" suffix fits all of them, and the outgoing request's jalvonorID becomes msgID in the same way. Using one convention everywhere matters more than the exact word chosen.

Because both fields are private, every reference to them is in this class. The rename has to cover every use: the four assignments on the skill message, the SkillCast call, the clearing and filling of hurtResult, the skillID assignment and the CalcDamage call. Missing one would simply fail to compile. The dispatcher's parameter rename is internal to that method. The jalvonorID to msgID change is different. It is a member of the request type, not a local, so the message class definition and every caller of Send that reads it probably need the same change. I still need to search the whole project for any remaining "Jalvonor" identifiers, and for any reflection or serialization that might depend on a member name.

No behaviour should change. The reuse pattern, including clearing the lists before refilling them, the damage formula and the timing of CalcDamage at cast time, all stay exactly as they are. The main check is that the project builds. If a test exists or is added, it should confirm that one monster attack still produces a CalcDamage call with the monster's CasterID, the chosen skill id, and exactly one hurt entry targeting the main character. That entry's value should lie between damage and 1.5 times damage after truncation. It should also confirm that repeated casts do not accumulate entries in the reused hurt message.